The phone test fixture still points XDG_DOCUMENTS_DIR at a throwaway temp folder, standing in for the app's files folder where offline tracks go. Offline tracks should no longer depend on that environment variable. The fixture should stop setting it, so tests exercise the real storage location.

Today the fixture starts the backend, then sets SELVAVIK_DATA_DIR to a fresh per-run temp folder. It also creates a separate temp folder and exports it as XDG_DOCUMENTS_DIR, because offline tracks were written to the app's own files folder (MyDocuments on Android), and the test host needed that redirected. Offline track storage is probably moving under the data directory in other files, so this second variable no longer affects anything the app does. Keeping it would hide any code path that still reads MyDocuments.

I will drop the XDG_DOCUMENTS_DIR setup and its comment, and leave SELVAVIK_DATA_DIR and the server and social URLs as they are. The tests that download or play offline tracks still need a look, along with any assertions on file paths. They should pin down that tracks land inside the SELVAVIK_DATA_DIR folder and survive NewProcess restarts. With the extra folder gone, nothing should get written to the real user documents folder.